Property getters on these components return the pending storage value whenever storage exists, even for fields that were never set. Reading Color or WrapMode before the native control is created can then yield an empty buffered value instead of the real native value or the declared default. Only explicitly assigned values should win.

Today the Color and WrapMode getters check only whether __VCL_TMP_Storage__ is non-null, then return Color.Get() or WrapMode.Get(). Storage is probably allocated as soon as any one property is buffered. So setting one field makes every other getter on the object read its unset slot, and the handle lookup and the default fallback are skipped. I want each getter to fall through to the handle and then the default unless that specific field was assigned, and the per-field IsAssigned() check does exactly that. Checking the field rather than the whole storage object keeps the existing order: storage first, then the native handle, then the default.

The same pattern runs through many getters in other files, including Visible, Style, Text, BufferSize, Enabled, Name and Value. All of them need the identical guard, or their behavior will be inconsistent. A test should buffer one property, such as Color, without a handle and check that WrapMode still returns its default. It should also check that an explicitly assigned WrapMode is returned before VCL_PopulateFromStorage runs.